The stereo pose grid strategy view model no longer builds against the current marker detection result type, whose success value is now called Ok rather than Success. Detection error notifications should still list only the failed results, each once, one per line.

NotifyDetectionErrors drops every result equal to MarkerDetectionResultDto.Success, removes duplicates with Distinct, and joins the descriptions from GetDescription with Environment.NewLine. The success member is now named Ok. Other result DTOs follow the same naming, for example ImportCameraModelResultDto.Ok. So this comparison no longer compiles. I could add a Success alias to the enum to keep old callers working. I won't: two names for one value make GetDescription and any switch over the enum ambiguous, and the other call sites are moving to Ok anyway. So I only change the comparison and keep the filtering and formatting as they are. The using for MideNia.Calibration.ViewModels.Overlays is probably unneeded now, so I drop it. I still need to check that nothing else in the file depends on that namespace.

A test should pin the message contents. A mix of Ok results and repeated copies of one failure should give that failure's description exactly once. Two different failures should come out on separate lines, and no Ok description should ever appear. A list that is all Ok should produce an empty message. What the method does after that point is outside this fix, so I leave it alone.